Two records of this production record type that have the same field values can hash differently. That breaks their use as dictionary keys, in hash sets, and in LINQ Distinct or grouping. The hash code needs to agree with the class's value-based equality.

The class overrides Equals, whose body I have to re-read, but GetHashCode just returns base.GetHashCode(). For a class that is reference-identity hashing, so two instances that compare equal usually land in different buckets. HashSet and Dictionary lookups then miss, and Distinct or GroupBy leave duplicates behind. The fix is to compute the hash from the same fields Equals compares: ProductionCompanyId, DeliveryCompanyId, TransportPriceListId, ValidFrom, ValidTo, ExternalName and Description. I still need to confirm Equals uses exactly that set.

I'm using the classic seed-17, multiply-by-31 combination inside unchecked so overflow wraps instead of throwing. HashCode.Combine would read more cleanly, but it may not exist on the target framework. ExternalName and Description can be null, so they contribute 0 in that case. If ValidTo is a nullable date, its GetHashCode already handles null. A test should assert that two separately built, field-identical records are equal and hash the same, including cases with null strings, and that a HashSet holds only one of them.